A purchased inventory item is not marked as picked until the game restarts. Upgrade levels are also lost on restart: the level index and the upgraded value reset, even though the level is saved. Both should survive a restart, so bought items and their upgrades are usable straight away.

Today `Purchased()` saves the type key as 1, adds `pickAmount` and sets `purchased`, but it leaves `picked` as it was. Only the loader later derives `picked` from `amount > 0 || purchased`, so for the rest of the session the item looks bought but not equipped. The simplest fix is to set `picked` in `Purchased()` too, matching what the loader would conclude. In the load loop, upgrades are not touched at all. The level is probably saved under `item.type.ToString() + ug.type.ToString()`, but each `Details.Upgrade` starts back at its default `Index` and `Value`.

Writing `Index` directly would leave `Value` wrong, since `Value` is a sum built up step by step. So I read the saved level (default 0) and call `ug.Next(item.type)` until `Index` reaches it. That replays the same path a real upgrade takes. I still need to check three things in `Next`. It must advance `Index` on every call, or the loop may never end at the top level. It must not charge cash during the replay. Any write it makes to the same key must be harmless. A test should upgrade an item, restart, and see `Index` and `Value` come back. It should also buy an item and check that `picked` is true both before and after a restart.